Deleting a line from a stock-moving document always adds its quantity back to both the warehouse stock record and the article's real stock. That is only right for exit documents. Removing a line from an entry document should take the quantity back out. The stock lookups for the deletion also need to run on the same connection as the document lookup. Separately, when a document's lines include entries without an article, the later lines lose their place in the code sequence and get matched to the wrong codes.

When a line is deleted and the document has `loStock_Movimenta` set, the code loads the article and its stock record and then always adds `nuQuantidade` to both `itemStock.nuStock` and `artigo.nuStock_Real`. It never checks `loStock_Entrada`. So deleting a line from an entry document inflates stock instead of undoing the entry. The fix is to branch on `documento.loStock_Entrada`: subtract for an entry and add for an exit. I want to keep the two fields in step inside each branch, so the warehouse record and the article total cannot drift apart.

The same block builds `tbArtigos_Logic` and `tbStocks_Logic` with their parameterless constructors, while the document itself is read through this instance's `con`. That probably means the stock read and update happen outside whatever connection or transaction the caller is using. I'll pass `con` to both constructors, which the comment there already points toward. I still need to confirm that both classes have constructors that take a connection.

In the two loops that walk the document items, lines with `inArtigo <= 0` hit `continue` before `inCodigoIndex` is incremented. `inCodigoIndex` probably tracks a position that runs in parallel with the items, so every line after a skipped one gets read at the wrong position. Each skip therefore has to advance the index as well. I should check whether the other exits from those loops also increment it.

Tests should cover three cases. Deleting a line from an entry document lowers both stock figures by the quantity. Deleting one from an exit document raises them. A document with a non-article line before article lines still pairs each article line with its own code.